The method that builds the localized question label in the P01_GameManager_112 game manager keeps its work-in-progress string in a local simply called `text`. The name is vague: someone reading the chain of replacements can't tell at a glance that this variable is the label being built up and finally logged and returned. I'd like the local renamed so its role as the method's result is obvious, making the method easier to read and maintain. The labels it produces, in every language including Simplified Chinese, must stay exactly the same.

SetUpLocalizedQuestionLabel takes in_questionString and copies it into a local named `text`. It then rewrites that local through a series of Contains/Replace steps. "and" becomes localizedAnd. Each shape word (Triangle, Hexagon, Pentagon, Quadrilateral) is replaced by its localized plural form if the plural appears anywhere in the string, otherwise by its singular form, and the plural check comes first so the singular replacement doesn't split a plural word. When GameUtilZap.GetSelectedLanguageCode() returns "zh-CN", each digit from 1 to 5 is followed by the measure word 个. Finally the local is passed to Debug.Log and returned.

The problem is only about naming. `text` says nothing about what the variable holds, and the method is a long run of near-identical lines, so the name is what tells a reader which value accumulates the result. I'm renaming it to resultString. That marks it as the value the method hands back and keeps it separate from the in_questionString parameter, which stays as it is.

I considered a few alternatives. I could assign to the parameter directly, but then the unmodified input is no longer available and it becomes less clear which value is returned. I could collapse the repeated blocks into a table-driven loop, but that changes the order and structure of the replacements, and the point here is to make no behaviour change at all. A plain rename inside this one method is the least risky option. The variable is local, so nothing outside the method can refer to it and no other code needs to change. I'll still search the method body to make sure every use of `text` gets renamed, including the Debug.Log call and the return, and that resultString doesn't clash with any existing field or local.

Edge cases only matter here as things that must not move. All the Contains checks and Replace calls keep the same arguments and order. That includes the plural-before-singular checks and the zh-CN digit replacements, which run one after another on the string as earlier steps left it. The comment above the zh-CN block still matches what that block does, so it can stay unchanged. Any question about how the replacements themselves behave is separate from this rename and shouldn't be mixed into it.

A test for this method should pin down that the output is identical before and after the rename. It should cover several inputs:
- a question with both singular and plural shape names joined by "and"
- a question containing each of the four shape words
- the same questions with the language set to zh-CN, checking the measure word after each digit from 1 to 5
- the same questions with another language code, where no digits should be touched

The method is private, so these checks probably go through whatever public path builds the question label, or through a small test hook if the project already has one. The expected strings should be captured from the current behaviour and compared exactly.